The parameterless LoadLists method in the PesLib namespace is harder to read than it should be. It builds its set of object kinds in a local variable named epesi, which tells a reader nothing about what it holds. The file also carries a using directive for PesLib even though the code already sits inside that namespace. Other spots in the library have the same kind of clutter, such as placeholder loop counters and string prefixes that do nothing. I want this method to read clearly and do exactly what it does today: load every list kind, with no change in behaviour.

Today LoadLists starts a local EPesObjects value at PesAdboard. It then ORs in every other kind one by one, from PesBall through PesWeather, and passes the result to the LoadLists overload that takes an EPesObjects argument. The logic is fine. The problem is readability. The local is called epesi, which is unclear and hints at nothing. The "using PesLib;" at the top is also redundant, because the code is declared inside namespace PesLib and already resolves those names. This belongs to a wider tidy-up: elsewhere a loop counter named xxx becomes slot, and a ToString that prefixed an empty string to every role name gets simpler.

I am going to rename the local to pesObjects and drop the redundant using. I could instead collapse the chain of |= into a single expression, or pull the combined value into a named constant. I'm not doing either. That would change the shape of the method and invite questions about whether every flag still gets included. A pure rename keeps each line matched one-to-one with what exists now, so a reviewer can check that the same list of flags survives: PesAdboard, PesBall, PesColor and so on, ending with PesMowingPattern and PesWeather. The call to the typed overload stays the same apart from the argument name.

Removing the using should not affect anything that resolves. The System and System.Data usings stay as they are. The rename is local to the method, so no callers are involved. I still want to confirm the project compiles cleanly afterward. A useful test calls the parameterless LoadLists and checks that the outcome matches calling the typed overload with every flag combined. That pins down that no kind was dropped or duplicated in the rewrite.